Two COM wrapper classes in this interop layer are incomplete. On the hatch style class for equidistant hatching, there is no way to read or set the hatch distance, the outline distance or the spiral-filling option through the class itself. On the group class, managed code cannot subscribe to or unsubscribe from the group's events: object will-change, changed and attribute changes, added, removed, will-activate, objects-added, pre- and post-paint, and nearest-snap-point. Callers need both: to configure hatching from .NET, and to react to group changes and paint passes without dropping down to raw connection points.

The group coclass currently ends with UseExtendedEvents (DispId 1610743848). That method turns extended events on, but the class exposes no add_/remove_ pair for any event on IGroupEvent_Event. A .NET caller can switch the events on and still cannot attach a handler through the class. ZalviroHatchStyleAequiDistClass implements IHatchStyleAequiDist and IHatchStyleBase. Its only documented member here is Kind, which is implemented explicitly and has only a getter, so it can be read only through an IHatchStyleBase reference.

The need comes from the interface side. IHatchStyleAequiDist is gaining three read-write properties: Dist (1610809344), DistOutline (1610809346) and SpiralFilling (1610809348). These DispIds fill the gap before Clone at 1610809350. Once the interface declares them, the coclass has to provide matching members. Otherwise the type does not satisfy its interface, and users still cannot reach the values through the class. The same kind of gap exists for events in sibling classes. The find-path action class gains IFindPathActionEvent add_/remove_ pairs, and the construct-base class gains IConstructBaseEvent pairs. So I treat the group class the same way and keep the same comment style: the runtime hands these accessors on to IGroupEvent_EventProvider.

For the hatch properties, I do not follow Kind's explicit, getter-only form. That form is what makes Kind unsettable from managed code, and the whole point here is that callers can set these values. I declare them as public virtual extern properties with InternalCall on the get and set, [param: In] on the setter, and the same DispIds the interface uses. This matches how ZalviroGeoPointClass is getting its X and Y. The types must match the interface exactly: double for Dist and DistOutline, and short for SpiralFilling. What the short value means for spiral filling is unclear to me, so I keep the declared type and add no interpretation.

For the events, I add one add_ and one remove_ method per event, each taking its IGroupEvent_*EventHandler delegate and marked InternalCall. There are eleven events in all, from GeoObjectWillChange through FindNearestSnapPoint. The delegate type names must exist, and they must match exactly what the event interface and provider declare. I still need to check that. I also need to check that the group class's implemented-interface list includes the event interface, since these accessors only make sense as its implementation. Events like PrePaint and PostPaint probably fire only when the server raises them. Whether UseExtendedEvents must be called first for some of them is unclear, so I leave that behaviour alone.

Beyond this file, the interface declarations for IHatchStyleAequiDist are changing alongside. The other coclasses in the project should get the same treatment so that the patterns stay consistent. Any remaining coclass whose interface lists members the class lacks is worth a sweep, because a mismatch there fails the same way.

A test should load both class types and confirm that loading does not fail on unimplemented interface members. By reflection, it should check that Dist, DistOutline and SpiralFilling are public, have a getter and a setter, have the expected types, and carry DispIds equal to those on IHatchStyleAequiDist. For the group class, it should assert that each of the eleven add_/remove_ pairs exists with the right delegate parameter. Where the COM server is registered, a round-trip test should set Dist and read it back, and should attach and detach a GeoObjectChanged handler without error.